In the QuickBooks sync code, several methods assign a value to a local variable only to return or store it on the very next line. This is noise in code that is already long. The wanted outcome is to drop these throwaway locals with no change in behaviour, so the sync logic reads more directly.

In the conversion method, the Company branch and the Contact branch each call ConvertInfoFloToQuickBooks with the matching sub-object, isQuickBooksDesktop and quickBooksCustomer. Each stores the result in a local called customer and then returns it. The local has no other use, so each branch can return the call's result directly. The same pattern turns up elsewhere in the sync code, and I'm cleaning those up alongside. The truncation helper holds its Substring result in result before returning it. InitService puts the LoadCategoriesIncludeChild result into a local before assigning _relatedCategories. The header-building loops build each InfoFloCustomerSyncHeader in a local before writing it into the dictionary.

I'm keeping the order of evaluation and every side effect exactly as they are. The contact loop still runs before the company loop, so companies still overwrite contacts. The null-conditional on input stays. The else branch is left alone. No test needs to change. The existing conversion and sync tests should still pass as they are, and that is the check.